The table-mapping classes in the Folha project, such as the one holding scanned document copies, still derive from the old RPM-named base class. Their columns are declared with the RPM-named field types (IntRPMField, StrRPMField, BinRPMField, CharRPMField, RPMField). The shared component library now names these SYRELIN, and the Folha classes should follow it so the code reads and builds consistently against that library. The scanned-document class needs to use the SYRELIN names as well. Its columns, sizes, key handling and save behaviour must stay exactly as they are.

The scanned-document copy class inherits from RPMClassBD. It declares four columns on COPIA_DOCTO: chavServi as an IntRPMField, descrDcto as a StrRPMField of "(40)", fisicDcto as a StrRPMField of "(60)", and binDcto as a BinRPMField. Each one is exposed through a property of the same type. atualCampos sets the NomField names and puts the four fields, in that order, into an RPMField array assigned to Campos. The static gravCopDcto reads values by casting to RPMField. It takes the service key from ChavServi.Value. It takes the old description from DescrDcto.OldValue, which serves as the lookup key so a renamed document is still found. It takes the new description from DescrDcto.Value and the physical name from fisicDcto.Value.

The problem is naming, not behaviour. Sibling classes are moving to SYRELINClassBD and the SYRELIN field family from Componentes.SYRELIN.Bases: Obs_Servidor, ItemFiltro, EventConfig and ModelPers. This class needs the same change or it will be left on the old names. So I am renaming types only. The base class becomes SYRELINClassBD. The field declarations, their constructors, the property types, the Campos array type and the four casts in gravCopDcto move to their SYRELIN counterparts.

I am not adding an alias or a using directive that maps the old names onto the new ones. That would hide the move and leave this file out of step with the other classes, which now spell out the SYRELIN types directly. Everything else stays put: the table name strings, the "(40)" and "(60)" sizes, the NomField values, the field order in Campos, and the Oracle-versus-placeholder branching in gravCopDcto. The casts have to change with the base type. If a stray cast still pointed to the old name, it would either fail to compile or point at a type that may no longer be there. I am relying on the SYRELIN field types exposing the same Value, OldValue and NomField members, because the sibling classes already use those members with the same meaning. It is still worth confirming in the component library that OldValue keeps its semantics.

Outside this file, other classes get the same treatment. Any caller that names the property types probably needs to be updated too, for example code that declares a StrRPMField variable from DescrDcto. I should search the solution for remaining RPM type names. The Campos setter and the base-class operations probably work unchanged, since they iterate whatever array they are given.

A test should round-trip a CopiaDocto through gravCopDcto on a non-Oracle connection and check three things. The key and descriptions reach COPIA_DOCTO correctly. A description rename updates the row stored under the old description instead of inserting a new one. The binary content survives both when updByte is true and when it is false.